In the ONU rule editor dialog, the OK handler and the parameter-display code each work out on their own which action the rule has. Each carries its own copy of the fallback for a rule whose action is not offered in the action list, where the rule keeps its own action. Because there are two copies, a later edit can change one and miss the other. Saving and the parameter display need to resolve the action the same way.

Today ButtonOk_Click writes Rule.Action only when ComboBoxAction has a selected item, and otherwise leaves the rule's action alone. The parameter-display code further down has its own inline expression. It takes the selected item's Tag cast to OnuRuleAction, or falls back to Rule.Action. That expression uses the same rule, written a second time, and each copy has its own comment explaining the case where the action is not offered. I want one read-only SelectedAction property on the dialog that holds this expression and carries the comment once. Both places will use it. Putting it in a property and not a helper method with a parameter fits because the only inputs are the combo box and Rule, which are both already on the dialog.

In the OK handler, this makes Rule.Action = SelectedAction unconditional. When nothing is selected, that assigns Rule.Action to itself. The result matches the old guarded form, so the rule still keeps an action that is not offered. The display code keeps calling OnuRuleCommon.GetRuleParameterType on the resolved action, the same as before. Tests should cover two cases. First, a rule whose action is missing from the list keeps that action after OK. Second, it still shows its own parameter type. A normal selection should still change Rule.Action.